ChiSqrCumDistribution carries leftover clutter: a separate return-holder variable that is set only once at the end, and explicit casts from int to double that add nothing. Clean the method up for readability, with no change in behavior or numeric results.

Right now ChiSqrCumDistribution declares ChiSqrCumDistribution_RETURN and sets it to 0.0. It is touched again only at the very end, where it gets SUM and is returned. That makes it a needless middleman, and it reads like a function-name-as-result idiom carried over from another language. I can return SUM directly. SUM is initialised to 0.0 and set on every path, including the X <= 0.0 branch, so the returned value stays the same. The method also writes (double)NU when assigning to FNU and H. Since C# converts int to double implicitly and without loss, those casts are only noise.

I am keeping the cleanup narrow on purpose. The other locals and the branch structure are dense, but rewriting them would risk changing numeric behavior, and this should stay a pure readability pass. A test should check that the results are identical for X <= 0, for small and large NU, and for typical mid-range values.